The image-rendering code in this view is cluttered with redundant explicit casts: null is cast to SKPaint, and integer widths and heights are cast to float. This makes the drawing calls harder to read. The calls should be simplified so they say only what matters, with the rendered output exactly the same as today.

Right now, when there is no paint, the picture-drawing branch calls DrawPicture with a null cast to SKPaint. The bitmap resize also casts null to SKPaint and casts width - 1 and height - 1 to float when it builds the destination SKRect. None of these casts changes behaviour. C# converts int to float implicitly for the SKRect constructor. The null casts would only matter if a bare null could fit more than one overload. Other DrawPicture and DrawBitmap overloads probably take a struct (a matrix or rect) in that position, which null cannot bind to, so the (picture, paint) and (bitmap, rect, paint) overloads should still be picked. I still need to confirm this against the SkiaSharp version the project references.

I am deliberately not touching the resize logic itself, such as the odd width - 1 and height - 1 bounds or the Save after Flush. This is a readability cleanup, and mixing in a behaviour change would hide it. To verify, the project must build with no ambiguity errors. A test should check that resizing still returns a bitmap of the requested width and height, and that the no-paint picture path still draws.